The compound file library can create and read storages and streams, but there is no tested way to refer to one element of a file: a storage, a stream, a byte range inside a stream, or one entry of a list stream. Such a reference should round-trip through a stream, match names without regard to case, open the part it names for reading, and report whether that part exists. References should also gather in a collection and turn into a container URI and back. These need tests so the behaviour stays pinned.

The current tests cover opening a StorageRoot, writing and reading streams through StreamInfo, and a transform that leaves a protected stream unusable. Nothing exercises references. The library is gaining an abstract CompoundFileReference with a static Save that dispatches on the reference's kind, plus Load and LoadSingleReference to read it back. CompoundFileReferenceCollection is picking up the using directives it needs to work with it. Without tests, the on-disk layout and the equality rules can drift quietly.

For serialization I want one test that saves a storage, a stream, a byte-range and an index reference one after another into a MemoryStream. The byte counts Save returns should add up to the stream length. A null stream only counts bytes, so I can check that summing Save(r, null) gives the same total, and Linq's Sum keeps that short. Reading back, Load hands back a collection holding a single reference, so I take element zero for the first item and use LoadSingleReference for the rest. Each result should equal its original and have the same runtime type, because Equals requires matching types. The bytesRead values should also add up to what was written. A last assertion shows that "a\\S" as a stream reference equals the one built from "A" and "s", which pins both case-insensitive comparison and the joining of storage and stream names.

Resolution needs a real file, so I use the existing _path and the Write helper to put "0123456789ABCDEF" into A\s. I also write a small binary "list" stream by hand with a BinaryWriter, so the index reference has entries to find. A byte range at offset 5 of length 5 should read back as "56789". The stream it returns should refuse Seek with NotSupportedException. For Exists I want one range that runs past the end, one range on a missing stream, one missing stream reference, and one storage that is present. SubStreamByteRangeReferenceStream should throw ArgumentOutOfRangeException when offset plus length goes past a 4-byte source. In the list, index 1 should exist and index 2 should not. Reading index 1 should return exactly 5 bytes, 5,0,0,0,9, and Take from Linq trims the buffer for the comparison. The exact list layout is whatever the index reference expects, and I still need to check it against the implementation before trusting my hand-written bytes.

The collection test should show the rules for what it accepts. Null is allowed. A plain string must fail with ArrayTypeMismatchException. Removing with a differently cased equal reference must take out the stream reference and leave only the null. A read-only collection must reject RemoveAt with NotSupportedException, and after Invalidate even Count must throw InvalidOperationException.

For CompoundFileUri, building from an http file URI and the stream path "Docs\\Second" should give the container scheme. Parsing its string form should give back the same StreamPath and ContainerReference. A relative container URI must be rejected, and so must a container-scheme URI that does not have the expected shape, both with ArgumentException. I add System.Linq to the test's usings.

Outside the tests, the example program gets a RunReferences step. It saves and reloads a byte range, prints what it resolves to, shows Exists for a present and a missing stream, and round-trips a URI, so users can see the whole feature working end to end.